Two animation components misbehave in common setups. A SpriteTweenAnimation on an object without a sprite fails once a tween starts, because it still tries to read the sprite's alpha. If the object is deactivated and reactivated, calling Play again does nothing, because the component still believes its old run is active. Separately, a WeaponAnimator built in code, with its animators and idle/use parameter names assigned directly, fails on setup and never sets the state flags. All three should simply work, and tests should cover them.

In SpriteTweenAnimation, each tween step reads _spriteRenderer.color.a into _fromAlpha with no null check. An object that only needs movement, rotation or scale and has no sprite therefore throws. The guard at the top of AnimationRoutine checks _spriteRenderer for null, but that probably does not keep the later read from running. I will fall back to 0 for _fromAlpha when there is no renderer. The second problem is that Play keys off _currAnimRoutine. Unity halts coroutines when the object is disabled, but the handle stays non-null, so a later Play treats the run as still active. Clearing the handle in OnDisable fixes this at the source. Clearing it inside the routine would not help, because a halted coroutine never reaches its end.

For WeaponAnimator, _animatorParameters is declared but never created at its field. When the component is set up by hand instead of through its usual start-up, InitializeAnimatorParameters and UpdateAnimator probably hit a null list. Giving the field an empty list at declaration is the smallest fix, and it does not depend on call order.

The tests should pin down both cases. I will add a second, sprite-less tween object next to the existing looping one. I play it, run a few frames, deactivate and reactivate it, and call Play again. It should then reach Vector3.up at the same point where the looped sprite has finished its turn, which proves the second Play really restarted the run and nothing threw on alpha. I will also add a new test for WeaponAnimator. It creates an Animator that starts with Idle true and Use false, assigns Animators and the two parameter names directly, initializes, and updates with WeaponUse. It then expects Idle false and Use true.